A new message box currently replaces whatever box is already open, so a second message can cut off one the user has not yet dealt with. A new message should wait until the open box has closed, and the Alipay answer test should show this behaviour.

Right now AddNewMessage queues the data and then always calls NextMessage. A message that arrives while a box is open is therefore shown at once over the current one. The fix is to call NextMessage only when mIsClosed is true. ShowMessage clears mIsClosed, so the box counts as open for as long as it is on screen. I prefer this to making NextMessage itself check state, because NextMessage is probably also the step that runs once a box closes, and it has to keep working there. The doc comment needs updating to say a message shows now if no box is open, otherwise after the current one closes.

The Alipay test runs several answers in a row, and that now matters. A box that an earlier test left open would hold back the first message, so the test destroys the manager and advances one frame before it begins. After each ClickConfirmButton, the closing box shrinks away over several frames. The test steps a few frames of OPEN_SECONDS so the next answer finds the box closed. The test should check that each answer yields exactly its own message, and that the screen gets one result per answer.